The class that attaches the alignment property set and reads it back has a public surface full of misspellings: an all-caps `ADD` method, an `AlignmetID` parameter, `GetPropertySetDefinationID`, `ApplyPropertySetDefination` and `GetExtentedProperties`. The data objects expose `Guage` and `Projectcreator`, and local values are named `x1`. Callers, the export code and the tests have to repeat these mistakes, which makes the code harder to search and read. The identifiers should be spelled correctly and consistently across the code base. The property names stored in drawings, and all behaviour, must stay exactly as they are.

Today `ToporailAlignmentExtendedDataProperties.ADD` looks up the property set definition with `GetPropertySetDefinationID`, attaches it through `ApplyPropertySetDefination`, and then writes values in `AddPropertiesToAlignment`. `GetExtentedProperties` reads the values back into a `TopoRailObjectProjectInfo`. Both loops store the raw value in a local called `x1`. The write path sets "Gauge" from `TopoRailObject.Guage`. The read path fills `Guage` and `Projectcreator`. None of this is wrong at runtime. The names are simply misspelled, and every caller inherits them: the export writer, `ProjectInfo`, and the tests.

The main thing to keep straight is that two kinds of name are involved here. The C# identifiers can be renamed freely. The string literals such as "Gauge", matched in the switch and the if-chain, are the property names persisted inside drawings. Those are already spelled correctly, and they must not change, or existing drawings would stop round-tripping. The comment above the definitions array warns that those literals are matched in three places. I leave every literal untouched and only fix the identifier `Guage` on `HorizontalAlignment` and `TopoRailObjectProjectInfo`, so it matches the stored name. I also fix the reference to `GetExtendedProperties` inside that comment so it points at a real method.

I could keep the old names as `[Obsolete]` forwarders for a release. I don't think that pays off. As far as I can tell the callers are all inside this solution, in export, project info and tests, so a straight rename keeps the surface clean without shims. The compiler will flag any call site I miss. If something outside the solution binds to these names by reflection or from another assembly, that still needs a look before I commit to it. `ADD` becomes `Add` to follow .NET casing, and `x1` becomes `value`. I also fix comments that mention `Guage`, so prose and code agree.

The same pass should cover the sibling misspellings: `GetAllProjectInforFromDrawing` and `AddProjectInforToFile` in `ProjectInfo`, `WriteCANTEntites` on the alignment object, and `Projectcreator` where `ProjectInfo` builds its creator. `KilometerAlignmentExtendedData.IsKilometerAlignment` returns the kilometre values or null rather than a bool, so I'm renaming it to `GetKilometerValues` to describe what it hands back. Each of these needs its definition and every call site updated together.

The edge-case behaviour of the reader should survive unchanged, and the renamed code should not alter it. The "Gauge" branch still calls `ToString` on the value. A null still throws inside the try, and the catch swallows it, leaving `Gauge` at its constructor default. The other branches still use `Convert.ToString`. The phase description and comment writes still depend on `PhaseConstruction` and `PhaseDemolition` being created, with failures swallowed. I'm deliberately not changing any of that here, so the change stays a pure rename that is easy to review.

For tests, the existing round-trip tests are the right guard. One writes a track alignment and reads it back through `GetExtendedProperties`, checking project name, description, `Gauge`, quality and both phases. Another checks `Gauge` on the imported alignment object, and the first also checks that the kilometre lookup returns values for the kilometre alignment and null for the track. Updating those assertions to the new names, with the expected values unchanged, pins down that the persisted keys and values still line up. It also shows the "Gauge" literal still matches between writer and reader.